The main application class no longer builds against the current control and frame libraries. Several imported namespaces are gone or unused, the startup-optimisation helper is referenced from a namespace it no longer lives in, and the unqualified MessageBox call in the unhandled-exception handler is ambiguous. Startup also has no single place that brings up the frame engine and then the application engine exactly once per process. That place should advance the splash screen as it goes and start the engine in embedded mode for an OLE launch. Without this, the app neither compiles nor starts in a predictable order.

Today the class imports a long list of Hnc namespaces: Styles, HEP, DataGridItem, Actions, Frame.Command, Frame.CommandQueue, Dec, Dec.Native, Office.Controls.Webs and the MailMerge ones. It calls Hnc.Static.StartupOptimization.ActivateMultiCoreJit in Main. The dispatcher's unhandled-exception handler calls a bare MessageBox.Show with MessageBoxButton and MessageBoxImage. InitFrameEngine ends by hooking FirstFrameLoaded and AllFrameClosed on the frame manager and returning true. Nothing sequences that call with the application engine's own setup. The library rename is under way elsewhere: Talretec gives way to Hnc, HwpBaseFrameManager<HwpEditorFrame> gives way to HwpFrameManager, and a new abstract HwpFrame appears. So these imports and references probably point at namespaces that no longer exist or that now clash. I drop the imports I don't use and point the JIT helper at Hwp.StartupOptimization, which I still need to confirm exists in that namespace. I also fully qualify the dialog as System.Windows.MessageBox. The arguments are the WPF enums, so the WPF box is the one meant, and qualifying it is cheaper than an alias that would affect the whole file.

For startup I want one method that takes the parsed command line and does everything in order. It runs InitFrameEngine, then AgreeUsabilityDataUsage on the control engine, then HwpApp.Instance.CreateInstance, then InitAppEngine, then PostInitAppEngine. It moves the splash to 30, 60 and 80 after the three engine stages. Whether the start is embedded comes from the ShellCommand being CommandParser.ShellCommandType.appEmbedded, rather than from a separate flag that a caller might forget to pass. Once everything succeeds, a BackgroundWorker runs asThread_DoWork to refresh the old asset file info off the UI thread. I need to check that handler and the isInitApp field are already declared in this class.

I guard the method with isInitApp rather than probing engine state, because later callers such as a second activation only need a yes. Returning true at once is the simplest contract. One edge case matters. If any stage returns false, the method returns false and the flag stays unset. A later call would then run InitFrameEngine again, so callers should treat false as fatal and not retry. Also, the background worker starts only on full success, so a failed start never touches the asset info.

A test should check four things. A second call returns true without calling CreateInstance again. A failure at each of the three stages returns false and leaves the flag clear. An appEmbedded command line reaches InitAppEngine as true, and any other command line reaches it as false. The splash values rise in the order 30, 60, 80.